The product-type-change handler still sends its request through the processor's old dispatcher call, while the rest of the message handlers are moving to the processor's current send-and-wait API. It should use the same path so it builds and behaves consistently with the others.

Right now the handler builds a ProductTypeChange from the incoming message and hands it to processor.Dispatcher.SendTracked<BusinessReject>. The instrument id is parsed with long.Parse first, so a non-numeric id throws before anything goes out. Any reply other than a BusinessReject comes back as null, and a notification is raised only on rejection. The other handlers are switching from Dispatcher.Forward, Dispatcher.WaitResponse and SendAndWait to the OrderCache calls. So this handler probably no longer fits the processor's surface, or at least stands apart from the rest.

The closest counterpart is OrderCache.SendAndGetSingle<T>, which the forward-style handlers now use. It takes the same request and originating message, so I can swap the call and keep the generic argument, the object initializer and the parse order. I won't rebuild this into the manual SendRequest plus WaitForResponse pattern, because the single-reply helper already expresses "send, then return one typed reply or null". A test should check three things: a non-numeric id still throws before any send, a BusinessReject reply still raises the notification, and a different reply or no reply does not. I still need to check that SendAndGetSingle really returns null for a reply of another type, as the comment after the call assumes.